The main window has no way to see the monitor readings: CPU, memory, ping and order response time by exchange. Operators need to open these from the main window. Because the readings belong to whoever is signed in, anyone not signed in should get a prompt to sign in first.

The main window code-behind already opens dialogs through ShowDialogWindow, for example the config window. I'll add a click handler next to it that opens the new monitor status window the same way. The window's view model probably loads readings through SqlQueueService.Select, filtered by the current operator number. With nobody signed in there is no operator to filter on, and an empty list would look like "no data" instead of "sign in". So the handler checks ClientService.GetInstance().CurUserBase. If it is null, the handler shows HsMessageBox with the strSignInFirst and strPrompt strings and returns without opening anything.

The XAML still needs a menu entry wired to this handler, and strSignInFirst needs to exist in the resources. I'll check both. The tests should cover the signed-in case: only that operator's readings are shown, the CPU values are averaged in blocks, and switching exchanges changes the trade-speed series. Another operator's rows must stay hidden.